Several local names in the FlexibleFormz code describe how a value is stored rather than what it means. Examples are resultBool in ShowControl, which really holds whether a control is visible, and singleItemName for what is actually one serialized control definition. There are also redundant calls, such as .ToString() on a value that is already a string. These make the form-building and query-evaluation code harder to read and maintain. I want the names to say what they mean and the redundant calls gone, with no change in what the forms do at runtime.

In ShowControl a single local, resultBool, carries the answer to "should this control be shown". It starts as true, so an empty handle or the literal "false" handle yields visible. A cached entry in _showHideControlIqaQueries wins when useCache is set. Otherwise the query runs through DataTableFromIqaQuery. If that raises new entries in _errorOutputs the result is false; if not, it is true exactly when the table has rows, and that value is stored in the cache. The name resultBool says nothing about this meaning, so I will rename it to isVisible everywhere. Every assignment and return stays as it is, and the early return for the error path still returns false.

In ValueFromIqaQuery, the "String" case already reads the cell with Field<string>(field) and then calls .ToString() on the result. That call does nothing useful for a non-null string. When the cell is null it throws a NullReferenceException instead of passing null along. Dropping it removes the redundant call. It also means a null cell now becomes a null iqaValue rather than an exception, so I want to check how callers treat a null result. Elsewhere the loop over Regex.Split(ListControlCollection, "},{") names each piece singleItemName, but each piece is a serialized control definition handed to CoDefinition.ControlCollection. I will call it serializedControl. The existing comments about the outer braces, the empty-string case and the list being rebuilt on every read still hold, so they stay.

The same cleanup spreads to the related files. In the layout code, leftColumn is really the "row" div and createRightColumn is really a flag that a column has been added, so they become rowDiv, columnDiv and columnAdded, with the comments updated to match. In the stored-procedure code, _con becomes connection and the RadioButtonList split array becomes groupNames. That file also has a needless $ on constant parameter names and a .ToString() on Request.Params["ID"] that sits before its own null-coalescing. In the error logger, errorOnID becomes errorLogId, and the separately built SqlCommand is folded into the using statement. I am renaming locals and not touching method signatures, so no callers need to change.

A test should pin down ShowControl's results: visible for an empty handle and for the "false" handle, not visible when the query logs an error, and visible exactly when rows come back. It should also check that a cached value is reused when useCache is true. For the "String" case, a test should check that a non-null cell gives back the same string, and that a null cell gives null without throwing.